The field accessors in this nested class of PlatformInputManagerBridge reach native memory through field-info handles whose names are unclear strings of letters. Reading the class, nobody can tell which handle backs the two Guid fields or which backs each of the four integer fields, so reviewing or fixing these accessors means checking the field list by hand every time. Each accessor should refer to a handle whose name says what the field holds: the two instance GUIDs, the device index, and the button, hat and axis counts. Behaviour must stay exactly as it is.

Each property in this nested class works the same way. The getter takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, adds the byte offset returned by il2cpp_field_get_offset for a static field-info handle, and dereferences the result as either an Il2CppSystem.Guid or an int. The setter writes through the same address. The offset is fetched on every access rather than cached. None of that logic is wrong. The problem is that the handles have names like NativeFieldInfoPtr_jVvDEnDCMwWFxUrJgPSCbaKGFswa and NativeFieldInfoPtr_AhUyLzGdqdgSaPbEzNUUkYXtuSJ, so the only link between a property and its native field is an opaque token.

The fix is to rename the six handles after what they hold. Those are NativeFieldInfoPtr_InstanceGuid and NativeFieldInfoPtr_InstanceGuid2 for the two Guid fields, and NativeFieldInfoPtr_DeviceIndex, NativeFieldInfoPtr_ButtonCount, NativeFieldInfoPtr_HatCount and NativeFieldInfoPtr_AxisCount for the four ints, in that order. Each getter and setter pair must use the same new name, so the read and write addresses stay identical. I am keeping the address arithmetic and the pointer casts exactly as they are. One option is to replace the handles with hard-coded offsets or cached offsets, which would read more simply. I am rejecting it, because the existing comment explains that the offset is looked up each time so it tracks the runtime's layout, and that property has to stay.

Renaming only the uses is not enough. The static declarations of these handles, and whatever initializer fills them, probably live in another part of this partial class and need the same renames, or nothing compiles. If that initializer resolves each field by its native name, that lookup string must stay unchanged. Only the managed identifier changes, because the native class still knows the field by its old name. I still need to look at how the initializer does the lookup before touching it.

The same unclear tokens turn up in other classes, and they do not mean the same thing there. In PlatformInputBridge.ControllerProxy, NativeFieldInfoPtr_qCLjEsoCUbkYdgDMxbrNiAPNSrol becomes DeviceId and NativeFieldInfoPtr_tTqnJSEwLcgNnYAYMUEzTcrDGhA becomes ButtonCount. In the other accessor file for PlatformInputManagerBridge, which uses the NotNull conversion, the same two tokens become Priority and Flags, and Controller2 declares handles named Priority and Flags. A project-wide text replacement would therefore map fields wrongly. Every rename has to be scoped to its own class, and within this class I have to match each handle to the property and type it serves, not to the token alone.

There are a few edge cases. InstanceGuid and InstanceGuid2 are both Guid fields and sit next to each other, so swapping them would still compile and would quietly return the wrong GUID. I will take the order from the declarations, not guess it. The same risk applies to the three int counts, since a mix-up between ButtonCount, HatCount and AxisCount would also go unnoticed by the compiler. The existing comments say the Guid is returned as a copy and that changing it does not write back, and that stays true.

A test should pin the mapping, not just the build. For each of the six properties, it should write a distinct value through the setter and read it back through the getter. It should also check that no two properties alias the same offset, so writing ButtonCount must leave HatCount and AxisCount unchanged, and the two GUIDs must stay independent. After static initialization, each renamed handle should also be non-zero, which catches an initializer that was left pointing at an old name.